Two handlers in the Account entity code have parameter names that are hard to read and do not match the naming used by their neighbours: `onReqCreateHorse` takes `arg21`, and `reqBuildBusinessHorse` takes `iNT32`. Rename them to the surrounding `argN` style so the methods read consistently. Behaviour must not change.

When the reply code `arg1` is 0, `onReqCreateHorse` fires "onReqCreateHorse" with the `HORSE_SUB_INFO` parameter and then calls `reqSelectHorseGame` with that parameter's `dbid`. The parameter is named `arg21`, which looks like a typo next to `arg1` and suggests a missing `arg2`. `reqBuildBusinessHorse` names its `Int32` parameter `iNT32`, which is a type name in odd casing rather than a meaningful name. Nearby methods such as `reqBuildTestBusinessHorse(byte arg1)` use plain `argN` names. I rename them to `arg2` and `arg1` to match.

This is purely a rename of parameters, not of methods. In C#, renaming a parameter does not change the method signature, so the override of `onReqCreateHorse` still matches its base declaration. I still need to check the whole project for any caller that passes these arguments by name, because named arguments would break. Each rename must cover every use inside the method body. In `onReqCreateHorse` that means the `fireOut` payload and the `dbid` access. In `reqBuildBusinessHorse` it means the debug message and the `baseEntityCall` forward. A compile is the real check. Any test would only need to confirm that the same event payload and the same forwarded value still occur.